The keyword extraction loop in the EVNOTRA.KeyWord code uses a local counter named `boot` to add up how often a dictionary word and its alternate spellings occur in the HTML. That value is what ends up in each keyword's `Boost`, so the name is misleading and reads like a typo. Rename it so it clearly matches the `Boost` value it produces. Behaviour must not change.

For each DictionaryWordEntity in the list, the method resets its local copy of `html` to Html and sets `boot` to zero. It lowercases and trims TokenWord and OtherTokenWord, which also changes the caller's entries. It then adds StringLib.stringCountInHtml for the main token and removes that token from the local html with an escaped, case-insensitive Regex.Replace. After that it does the same for each comma-separated alternate token that is non-blank while html is still non-empty. If the total is above zero, it creates a KeyWordEntity whose Boost is that total. `boot` is just a misspelling of boost. The counter exists only to fill `entity.Boost`, so renaming it to `boost` makes the link plain.

This is a rename of a local variable and nothing else. I am deliberately leaving the `> 0` check, the counting order, the replacement logic, the in-place normalisation and the per-word reset of html exactly as they are. Because the name is method-local, no callers or other files depend on it. I should still search the project for other `boot` locals in similar loops and rename them the same way. A test should feed a fixed Html and word list and confirm that the resulting TokenWord and Boost pairs are the same as before.